On the adjutant grow screen, two problems occur. Choosing a new adjutant keeps stale grow state from the previous selection. A network error during growing leaves the grow button unclickable and the screen stuck in its "growing" state. Both should reset cleanly so the player can retry.

When a new adjutant is selected, the setup code reloads m_stSelectAdjutantData and clears listMaterial. It does not touch listGrowAdjutantData, nLevelupCount or nSetAdjutantGrowExp. Whatever the last grow calculation accumulated therefore probably carries over into the next adjutant's preview or request. I'll reset all three next to the existing listMaterial.Clear(), before the level and experience-table logic runs. That way every selection starts from zero. A test should select one adjutant, add materials, then switch, and check that the level-up count and the exp total start fresh.

In the grow response handler, the default error branch only shows the network error message box. The known cases probably restore the UI themselves, but this branch never calls stageAdjutantInfo.ClickAbleGrow() or clears bGrowING. After any unexpected error code, the button stays locked. I'll do both before creating the message box, so the state is correct even if the box is dismissed oddly. It's worth checking whether the other error cases already restore these the same way. A test should feed an unhandled error type and confirm growing can be attempted again.